In the Manager's running view, the queue right-click menu offers Delete and navigation items, but it cannot run, stop or pause a queued item. Users have to go elsewhere to control a selected queue entry. They want those actions available directly from the popup.

The popup dispatch in frmManager branches on the current view. Under RunningView it handles the queue menu keys, for example by mapping mstrPOPUPMENU_QUEUE_DELETE to a call to ucRunningView_FTMgr1.DoCmd_DeleteSelectedQueueItem. The menu setup is gaining Run, Stop and Pause buttons, so each new key needs a Case here. Without one, clicking the item probably does nothing. I route each key to the running view control: DoCmd_StartSelectedProject, DoCmd_StopSelectedQueueItem or DoCmd_PauseSelectedQueueItem. Each gets the item from GetSelectedQueueItem() and a False second argument. I don't re-implement the logic in the form; the control already owns the selection and the commands. I still need to check what that False flag means, and that these methods exist with that signature.

I should also confirm how the methods behave when nothing is selected, or when the item is already in the requested state. A test should click each new menu entry on a selected queue item and check that it starts, stops or pauses that item. Delete should keep working as before.